The paired page server no longer compiles against the older framework target the project still has to support. It relies on API overloads that target lacks: the shared version counter and the signal are read through read-only reference parameters, and the accept loop passes a cancellation token when accepting clients. I want the server to build on that target while behaving as before. Long polls should still wait for a newer version and still be released at shutdown, and the accept loop should still exit cleanly when the server is disposed.

Today the server keeps a `version` counter read through `Interlocked.Read(in version)` and a `TaskCompletionSource` read through `Volatile.Read(in signal)`. That happens in the long-poll handler, in the render path and in the shutdown code that completes the current signal. `AcceptLoopAsync` calls `ecouteur.AcceptTcpClientAsync(arret.Token)`. On the older target, `Interlocked.Read` and `Volatile.Read` only take a `ref` argument, and `AcceptTcpClientAsync` has no overload that takes a token, so these calls fail to compile there.

The fix for the reads is to pass `ref` instead of `in`. The fields are plain mutable fields, so `ref` is legal, and on the newer target the same call still binds. Atomicity and ordering do not change. The long-poll logic stays as it is: wait only while `version <= valeur`, recheck after reading the signal, and read the version before rendering. For accepting, I call the parameterless `AcceptTcpClientAsync()` rather than adding conditional compilation or a wrapper that races the accept against the token. The existing catch already treats `ObjectDisposedException` and `InvalidOperationException` as a normal exit, and those are what a pending accept probably throws once the listener is stopped. I still need to confirm that dispose stops `ecouteur`. Otherwise, cancelling `arret` alone would leave the loop blocked until the next connection arrives. Between cancellation and the listener stopping, a client could still be accepted, so the per-connection code should tolerate a cancelled token.

The same effort to build on the older target touches other files too, such as a call in the runner that now goes through a different method. Those need their own check. Tests should pin down three things. First, the project builds on both targets. Second, disposing the server ends `AcceptLoopAsync` promptly without an unhandled exception. Third, a long poll with the current version blocks until the version increases or shutdown completes the signal, while a poll with version zero, a missing version or an older version returns at once.